In NoteSpawner, the variable holding the vertical distance between chart lines is named `timeInSeconds`. It actually holds a distance in world units, while the comment above it speaks of spacing. Please rename it so the name says what it holds. Spawn behaviour must stay exactly the same.

The spawner computes `60 / bpm * speed`. That is seconds per beat multiplied by fall speed, which gives a distance. The comment above it says so and works through an example: 0.5 × 4 = 2 units at bpm 120 and speed 4. But the variable is called `timeInSeconds`, so anyone reading the position calculation, `timeInSeconds * yScale`, would think it mixes time into a y coordinate. The fix is only a rename to `lineSpacing`, which matches the comment's wording "Spacing per chart line". I'm not changing the formula, and I'm not converting to time first and multiplying later. The value is already the per-line distance that `yScale` scales.

The variable only appears in its declaration and in the `new Vector3(-3 + i*2, ..., 0) + offset` line, so those are the only two places to touch. No other file refers to it. Because behaviour is unchanged, a test only needs to confirm that notes still spawn at the same y positions. For example, at bpm 120 and speed 4, consecutive lines should still be 2 units apart.